Conversations cannot be renamed from the fat client today. The server is gaining the ability to set a conversation's title, but the client chat app gives no way to ask for it. Rooms and conversations need user-chosen names, so the client must forward rename requests to the server.

The client ChatApp is a thin forwarder. In its constructor it registers actions with AddAction, and handlers such as GetConversation just call arg.Client.Request with the incoming request and return the typed reply. The server ChatApp is gaining a RenameConversation action. It checks authentication and membership, sets the conversation's Title and returns a plain BasePayload. Nothing on the client routes a RenameConversationRequest to it, so callers such as the client organization app, which names rooms, probably have no path to it.

I'll mirror GetConversation. I add a RenameConversation handler that forwards the request and returns the server's BasePayload as-is, and I register it with AddAction<RenameConversationRequest, BasePayload>. Errors from the non-member check should come back through the returned payload rather than be swallowed. A test should run the client action for a conversation the user belongs to and check that the listed title changes. It should also check that a non-member gets an error.